The arcade battle test only checks one direction: a stamp sent by the rival shows up somewhere on screen. It never checks that the player's own stamp panel works, where tapping a stamp should send it to the other side. The test should also confirm that the received stamp lands in the right slot of the stamp panel, so that stamps are covered end to end in both directions for two-player battles.

Right now the test waits for `World.Showing(stamp)`, which only says that some object somewhere has the stamp's image. It would pass if the image turned up anywhere, and it says nothing about the panel the battle actually uses. The stamp panel also has no clickable entries in the test scene yet. So before I can tap anything, the harness has to shape the arcade battle. That means finding the battleStampUIPrefab under BattleScene and giving BattleStampUI eight stamp children, stamp1 through stamp8, each with an Image. Each one also goes into the private battleStampList. `ShapeArcadeBattle` is then called next to `ShapeBattle`.

In the test, I want the received stamp checked precisely, so I look up the Image on `#0/stampImage` under the cloned panel. I wait until its sprite is non-null and its name equals the expected stamp name, because the sprite starts out empty. I am assuming `#0` is the rival's side and `#1` the player's own, which probably matches how the panel is instantiated twice; that still needs a look when it runs. For the reverse direction I tap `#1/stamp5` and wait until the rival has two reports. Then I assert that the second report carries `"stamp":{"no":5`, which pins down that the tapped stamp's number, not just any stamp, goes over the protocol. The first report still has to contain `"stamp"`, as it does now. The test name changes to the plural to match.